When a user drags a report column header to a new position, the report configuration does not always follow the grid's new column order. This happens on Mono in particular, so the reorder is not picked up and Save stays unavailable. Reordered columns should be detected reliably, so that saving stores and reads back the order the user sees.

Right now OnDisplayIndexChanged keeps a running tally. It decrements incDec at the column's previous display index, increments it at the new one, and records the new index in newDisplayIndex. Only when every counter in incDec is back to zero does it treat the reorder as settled and go on to the Enabled branch. This depends on the event firing for every column whose display index shifts. Mono raises it only for the column that was dragged, so the tally never balances and the code returns early.

Instead I will rebuild the state on each event. I clear incDec, read DisplayIndex from every column in e.Column.DataGridView.Columns into newDisplayIndex, count how many columns sit at each index, and continue only when every count is exactly one, meaning the indices form a permutation. This works whether the event fires once or once per shifted column, and a transient duplicate in the middle of a move just waits for the next event. A test should set one column's DisplayIndex programmatically. It should then check that the configuration's column order matches the grid, that SaveDB becomes enabled, and that a report saved under a new name reads back the same columns.